Two HTML lookups return wrong results. Frames that come after an inner, nested frameset are missing from the frame list. Reading an attribute such as src also picks up a longer attribute that ends in that name, such as data-src, when it comes first. A lazy-loaded image then reports the placeholder instead of its real source. Crawled links must be complete and correct.

GetFrame gets its framesets from getElements("frameset"). That helper probably matches lazily up to the first closing tag. When a frameset holds another frameset, the match ends at the inner </frameset>, and frames after it are lost. I'll replace that with a greedy match that runs from the first <frameset to the last </frameset>, using the same OPTIONS. The frame search inside the match then sees every frame in document order. Sibling framesets end up merged into one span, but the order stays the same. I still need to check that OPTIONS lets . cross newlines.

The attribute pattern starts directly with attributeName, with nothing in front of it. So "src" matches inside "data-src", and because the first occurrence wins, that value is returned. I'll add a lookbehind that rejects a word character or a hyphen just before the name. Whitespace or a closing quote can still come before it. Tests should pin down an img with data-src="lazy.png" before src="real.png" giving "real.png", a frame nested inside a frameset, and the existing quoted and unquoted forms.